Drawing line clipping in the cutting service no longer builds. The segment-versus-bounds cross-point result now exposes its two points under PascalCase names, and the service still uses the old lowercase tuple names. The service should compile against it again and clip lines exactly as before.

Today the cutting service calls SegmentMath.CalculateCrossPointsWithBounds with the start–end segment and the canvas bounds. It reads the result through the lowercase tuple names firstCrossPoint and secondCrossPoint. The following code branches on which of them is null. The result now offers First and Second instead, so those two reads have to change. I could deconstruct the result positionally to avoid naming the members at all. Reading the named members keeps the call site clear about which point is which, so I will read First and Second. The local variables and the null checks after them stay as they are, so the outside-entry and leave-point behaviour should not change.

The Mobile.Views.Chart.Geometry import probably became unused when the geometry helpers moved. I should confirm nothing else in the file still needs it before dropping it. Other callers of CalculateCrossPointsWithBounds probably need the same rename and still need a look. A test should pin down clipping for a segment with one end outside, one with both ends outside crossing the bounds, and one that misses the bounds entirely, where both points are null.